When the user clicks Next in the patroller transfer tool, the transfer size is taken from the whole LPRM root folder, even though only the settings files in the manual-transfer general subfolder are copied. The recorded size should match the settings files that actually get transferred, so that size reporting and checks are accurate.

Right now NextClicked stops the USB watcher and then sets TransferInfo.TransferSize from m_fileSystem.GetDirectorySize(LprmRootFolder). That counts everything under the root. TransferInfo.SourcePath, though, is the ManualTransferFolderName/GeneralFolderName subfolder, and the comment says this is the same folder that SettingsTransferSize validates. So the size and the source disagree, and the size is probably inflated by everything else under the root.

I'll compute the size with GetSettingsFilesSize over that same combined path. Judging by its name, it counts only the settings files rather than the whole directory, which probably keeps it consistent with what SettingsTransferSize checks. I still need to confirm what that helper actually counts, and how it behaves when the folder is missing. The path is now built twice, once for the size and once for SourcePath, so the two have to stay in sync. A test should use a root that has extra content outside the general subfolder and assert that TransferSize equals only the settings-file size inside it.